When an after-sales menu item view model is updated with new API info, its visibility stays stuck at whatever was computed the first time. Changes to children or to whether the item can execute are then ignored. Visibility should be re-evaluated on every Update so the menu reflects current state.

DefaultIsVisible is lazily cached in _defaultIsVisible on first read. It is true when the item can execute or any descendant is visible. The doc comment says outright that the cache is never cleared. At the end of Update the code sets IsVisible = DefaultIsVisible, which runs last because the getter reads Children and CanExecute. After the first call, though, the getter just returns the stale cached value. So a second Update that changes children or executability leaves IsVisible wrong.

The smallest fix is to reset _defaultIsVisible to null right before that final read in Update. That keeps the caching between updates, where repeated reads are cheap, but forces a recompute once the inputs have changed. I could drop the cache entirely, but the getter may be read often and recursively through descendants. A child's cache could still be stale, though its own Update probably resets it. I also need to fix the doc comment. A test should call Update twice with differing executability or children and assert that IsVisible follows the second call.